Two failure paths in the client data tools have no tests. If a second async task is started on the controller while one is already running, it is not checked that the running task stays in charge and that its own error still reaches its done handler. If a page load fails inside the paged storage proxy, a caller reading an item could wait forever. I want regression tests that fail clearly, and never hang the test run, if either behaviour breaks. These are what the UI relies on when the connection to the data source drops.

The test class already has a pattern for code that needs a UI synchronization context. It saves SynchronizationContext.Current, installs a WindowsFormsSynchronizationContext, and restores the saved one in a finally. I reuse that pattern for AsyncTaskController because its done callback is probably posted back through the captured context. That means the test has to pump messages itself with Application.DoEvents. I bound that loop with a ten-second deadline so a lost callback fails the assertion instead of spinning forever.

For the controller, I hold the first task on a ManualResetEvent. That way the second StartTask call is certain to land while the first is still running. The first task then throws InvalidOperationException with the message "нет связи". The test pins down four things. The second start throws, and Assert.ThrowsException<Exception> demands exactly the base Exception type, so I need to check that this is what the controller throws. IsAsyncTaskProcessing is still true right after the rejected start. Once the first task is released, the done handler runs exactly once, and its TaskData.ResultException carries the first task's message. Finally, the processing flag is cleared. Counting calls into one shared list also catches a case where the rejected second task's handler fires, or the first handler fires twice.

For StorageProxy<Row> I need a small Row that implements IDataItem with an empty Load. I also need an ITablesPaginationProvider whose count reports 10 rows but whose GetPaginationData throws DataException "нет связи". I build the proxy with a page size of 4 over "DOCS"/"ID" and read index 0. The read runs inside Task.Run, and I wait with a 10000 ms limit. A proxy that blocks on a page-loaded signal which never arrives then shows up as a failed assertion, not a frozen test runner. I expect the indexer to give back null for an item whose page could not be loaded, so the test asserts that too. I will confirm against the proxy that null is its actual contract, not an exception.

No production code changes here. The test file does need new usings: System.Data, System.Threading.Tasks, System.Windows.Forms, and the CoreForms Controls and pagination namespaces plus the DataSource pagination and providers namespaces. The exact namespaces that hold StorageProxy, IDataItem and ITablesPaginationProvider still need a look so the file compiles.